The polygon ROI editor and the connected-area ROI editor each build the same frame by hand: a title label, an OK/Cancel button bar, show/hide logic, and a Cancel handler that puts the region back and publishes the change so the canvas redraws. Any fix to that shared behaviour has to be made twice, and the copies can drift. I want this frame defined once and shared by both editors. Each editor should then describe only its own body and how to put its region back. What users see and how OK and Cancel behave should stay the same.

Today CanvasPolyRoiEdit is a plain XtraUserControl. Its constructor docks the DataGridView, adds the "多边形顶点" label on top and a 32-pixel bottom panel holding the 确定 and 取消 buttons, and wires their clicks. BtnOK_Click only hides the modal. BtnCancel_Click hides it, and if RoiDataInfo's RoiData is a SetPolygonRoi and _clonedPoints is set, it writes the cloned points back and publishes RoiDataPropertiesChangeEventNotificationData. ShowModal and HideModal toggle BringToFront/SendToBack, Visible and Dock. CanvasConnectedAreaRoiEdit repeats almost all of this. The only real difference between the two is the body control and what Cancel restores.

I'm moving that frame into an abstract CanvasRoiEditModal. Its constructor takes the tool, the title and the body control. It docks the body to fill, then adds the body, the title label and the button panel in the same order the editors use now, so the docking layout should not change. Cancel in the base hides the modal, returns if RoiDataInfo is null, otherwise calls an abstract Restore and publishes the notification once. For the polygon editor, Restore just puts _clonedPoints back on the SetPolygonRoi. The publish moves into the base, so it no longer appears in each subclass.

The awkward part is that the base constructor needs the grid, but C# will not let me pass an instance field to a base constructor. I could build the whole frame lazily in an Init method called from the subclass, but that spreads the layout back out into each subclass. Instead, the public constructor creates the DataGridView with AllowUserToAddRows = false and chains to a private constructor. That constructor hands the grid to the base and then stores it in the readonly gridPoints field. Dock is no longer set here because the base now docks it.

There are edge cases. The old guard checked both the runtime type and _clonedPoints. Now only RoiDataInfo is checked, and Restore casts directly. I'm relying on RoiDataInfo getting its setter narrowed to protected, so the base guard can count on it being set only from this editor's own init path, probably InitGridData. That path should also be what fills _clonedPoints, and it needs a look to confirm it always sets both together. If it does not, a Cancel could write null points or throw on the cast. For the same reason I need to check whether any caller assigns RoiDataInfo or AlgorithmTool from outside. AlgorithmTool keeps a public setter on the base, but RoiDataInfo's setter becomes protected, and any outside assignment to it will have to go through the editor's init methods. BtnOK_Click, BtnCancel_Click, ShowModal and HideModal stay public on the base, so callers using them should still compile. The DevExpress using is no longer needed here.

A test should open the polygon editor on a polygon and edit a cell. After Cancel, the original points should be back and exactly one change notification should be published. After OK, the edit should stay. Cancel before any region is loaded should do nothing and publish nothing. The connected-area editor should still restore both its params and its polygon.